The status dialog keeps reacting to profile changes after it has been closed, because it never stops listening. A closed dialog should ignore the profile entirely, and one that is shown again should follow it again, updating exactly once per change.

Right now the dialog hooks profileInfo.PropertyChanged in ViewDidLoad, after an initial ProfileInfo_PropertyChanged(null, null) call, and never unhooks it. ViewWillDisappear only sets isClosed so the delayed auto-close skips a second dismiss. The closed dialog therefore still runs its handler on every profile change and stays referenced by the profile for as long as the profile lives.

I can't just add an unsubscribe in ViewWillDisappear. ViewDidLoad runs once, so a dialog shown again would stay deaf. So I move the subscription into the method that already adjusts the window's style mask on appearance and pair it with an unsubscribe in ViewWillDisappear. That mirrors the detail view, which gets the same appear/disappear pairing. The up-front refresh stays in ViewDidLoad, and whether a reappearing dialog needs a fresh refresh probably still needs a look. A test should check that no handler runs after the dialog disappears and that it runs exactly once per change after it reappears.